When an order is modified, the trigger price type the user picks (ask, bid, last and so on) never reaches the modify message, because the request only keeps it in a private field. The modify request should carry the chosen trigger so the server applies it.

OrderModifyRequest stores whatever SetTriggerPrice receives in a private nullable double field, triggerPrice. Nothing visible here reads that field. A double is also the wrong shape: the trigger is a kind of price (ask, bid, last), not a number. I'll make SetTriggerPrice take a nullable TriggerPrice from com.TalnoNor.Trading.commons and assign it directly to the message's Trigger property, which the request probably inherits from its base. Then I can drop the private field. Keeping a separate field and copying it into the message at send time would only add a second place for the value to go stale.

Callers that pass a double will no longer compile, so every SetTriggerPrice call site needs a look and has to pass the enum value. Null should still mean "no trigger specified" and should leave Trigger null. A test should build a modify request, set a trigger such as bid, and check that the message's Trigger holds that value. It should also set null and check that Trigger stays null.